In the drag-fruit review game controller, three branches each walk the list of touched fruits to re-enable their colliders and show the failure scene when one of them is a collision box. Each of these loops keeps its current item in a local called `tempObj`, a name that says nothing about what it holds. A reader has to trace back to `touchedFruits` to see what it is. I want the local renamed so each loop is self-explanatory, with the game's behaviour exactly as it is now.

In three separate branches of the controller there is the same block. It declares a `GameObject tempObj = null` and iterates `touchedFruits`. Each entry is cast to `GameObject`, and its `collider.enabled` is set to true. If its tag is "CollisionBox", `failScene_Fruit` is activated when it is not already active. The logic is fine; the problem is only that `tempObj` hides its meaning. Someone skimming the failure handling has to reconstruct that the variable is a fruit the player touched.

I'll rename it to `touched` in all three places: the declaration, the cast assignment, the collider line and the tag comparison. Each declaration sits in its own `else` or `if` scope, so there is no clash between them. I still need to check that no other local or field named `touched` already lives in an enclosing scope of those methods; a conflict there would either fail to compile or shadow something. The three blocks are near-identical and could be pulled into one helper. I'm deliberately not doing that here, to keep this a pure naming change that is trivial to review and carries no behavioural risk.

Nothing else in the project should depend on a method-local name. A test, or a quick play-through, only needs to confirm what already holds. Colliders of touched fruits are re-enabled, and `failScene_Fruit` appears when a "CollisionBox" object is among them. Those results should be the same in each of the three paths as before.